This planning code has stopped building. The airspace, fuel-type and fuel-measurement enum members it uses no longer match the names the shared model defines, and several other planning, briefing and mapping files are in the same state. Until it compiles again, the airspace button subtitles and the per-hour fuel cost cannot be produced. The wanted outcome is code that builds against the current enum definitions and behaves exactly as before. The subtitles must show the same text, and each fuel type must be charged at the same configured price.

The code refers to enum members by names the model no longer has. For the airspace button it builds a subtitle from the vertical geometry. It adds "; Class X" only when the classification is neither G nor the undefined value and the subtype is non-empty. It then adds an "Active by NOTAM" or "Active by AUP" line depending on `firstAirspace.Active`. For the hourly cost it switches on the aircraft's `FuelType` to pick a price from the options, and throws `NotSupportedException` for anything else. It sums taxi, cruise and landing fuel. If the aircraft measures fuel by mass, it converts that total to volume with `WeightBalanceFuel.GetFuelVolume` before pricing.

The fix is to use the names the enums now carry: `AirspaceClassification.Unknown`, `AirspaceActive.ByNotam` and `ByAup`, `FuelType.AvGas100LL`, `AvGasUL91` and `MoDiesel`, and `FuelMeasurementType.Weight`. I could add obsolete aliases on the enums so old call sites keep compiling. The other files in the same sweep switch straight to the new names, though, so aliases would only leave two spellings for one value. Each mapping stays one to one: 100LL to `AvGasPrice`, UL91 to `UL91Price`, MoDiesel to `DieselPrice`, and JetA and Mogas unchanged. The mass check becomes the `Weight` check, so the comment about turning fuel measured by mass into volume still describes the behaviour.

Edge cases stay as they are. Fuel types with no case, such as `AvtagJp8` if it reaches this switch, still throw `NotSupportedException` here, while some other cost code falls back to zero. I am not changing that. Another cost routine converts when the measurement is `Volume`, the opposite condition from this file's `Weight`. That is worth a look, but it is outside this rename. The airspace-details screen, the demo map geometries and the briefing fuel-unit settings use other renamed members and need the same treatment.

Tests should pin down four things. Each supported fuel type must select its matching price option. A `Weight` aircraft must have its fuel converted before pricing, and a volume aircraft must not. A `ByNotam` or `ByAup` airspace must get the right subtitle line. The class suffix must be left off for G and `Unknown` classifications and for an empty subtype.